Several source files in the entity model, including the compu method helper under SoftwareSystemHelper.CompuMethods, carry long blocks of using directives for namespaces they no longer reference. This clutter hides real dependencies between the AUTOSAR403 and SoftwareSystemHelper areas and makes later refactoring riskier. The wanted outcome is that each file imports only the namespaces it actually uses, and everything still builds.

The compu method helper file currently imports BaseStructure, AbstractStructure.IdentifiableElements, PrimitiveTypes, two SystemStructure.SoftwareComposition namespaces, and five SoftwareSystemHelper namespaces: Dependencies, Units, SystemConstants, DataDictionary and SoftwareComponents. As far as I can tell, none of its types resolve through them. The directives probably piled up as code moved between namespaces. Besides the noise, imports like SoftwareSystemHelper.SoftwareComponents suggest a coupling the file no longer has. I'll keep the Telerik, AsamHdo.ComputationMethod, DataDictionary, GeneralTemplateClasses and EntityFoundation imports, since the file's remaining types probably depend on them.

I'm only pruning directives, not moving types or adding aliases, so runtime behaviour can't change. The real risk is compile-time. Extension methods and attribute types are easy to overlook, and a namespace that looks unused may be the one supplying them. An unused import can also be masking an ambiguous name between two namespaces, though removing imports can only narrow lookup. I'll rely on the compiler's unused-using diagnostics rather than eyeballing. I'll apply the same cleanup to the sibling files in SWComponentTemplate.Components and Datatype. The IApplicationArrayElement interface is the opposite case: its new members need AsamHdo, Constraints and ImplementationDataTypes imports. There is no behaviour to unit-test, so the check is a clean build of the whole solution with no new warnings or errors.